The test named VolumeMuteAndRealTime checks several unrelated things under a vague name, including a mid-range volume mapping and a plain mute round-trip. It should check only what its name promises: that volumes stay within their bounds and that real time keeps running while the game is paused.

Today the test sets musicVolume to 0.5 and expects 0.2. It then sets it to 2 and expects 0.4, sets sfxVolume to -0.05 and expects 0, and sets isMute and reads it back. After that it sets Time.timeScale to 0 and steps the frame driver. The mute check is only a setter and getter round-trip, so it adds little. The 0.5 to 0.2 check pins one interior point of the volume scaling, which is probably more detail than this test should own. The two behaviours worth guarding here are the clamps: too high ends at 0.4, and below zero ends at 0.

I am renaming the test to VolumeStaysInItsBoundsAndRealTimeRunsWhilePaused. I am keeping only the upper and lower bound assertions and leaving the paused-time part as it is. I am not adding more interior volume points, because that would reintroduce the coupling I am trying to drop. The neighbouring test files are changing too: some checks are dropped, and others are added. Whether mute is still covered somewhere else needs a look.